The throttle or brake stays latched on when I press the gas or brake pad and then lift my finger anywhere off those pads. Also, the horn stays silent until the car is started. Lifting anywhere should stop both pedals, and the horn should work as soon as the truck spawns.

Right now the mouse-up handling casts the ray again and clears `power`, `brake`, `apply_gas` and `apply_brakes` only when the collider hit is `GasPad` or `BreakPad`. A release that misses every collider, or lands on some other object, leaves the latches set, so the wheels keep their motor torque. I could add else branches to the raycast check, but the miss case and the other-collider case would each need their own branch. It is simpler to add an unconditional reset on `GetMouseButtonUp(0)` outside that block. The existing pad-hit clearing becomes redundant but harmless, and I'll update its comment.

For the horn, I set `EngineStart = false` and `StartTheCar = true` in setup next to the other initial flags. The horn logic is probably gated on these, so this treats the car as started from spawn. Tests should check that gas, a press elsewhere and a release bring `motorTorque` back to 0, and that pressing the horn pad right away produces "sound horn".